The Remote0 display code of the PDAT_Model2_Analysis form no longer builds against the Model2 common library. The measure-configuration cases use names that no longer exist there. The row identifiers for the six time-position labels (ST0–ST5) have lost their definition now that the older common model reference is going away. Several labels, buttons and panels also reach their font name, format strings and captions in a form the compiler now rejects.

The form should compile again on Model2 alone. Every label, button, panel and ADC/port dispatch must look and behave as before.

The Remote0 init code builds the all-time-position panel and creates six labels through Creat_LabelRemote0AllTimePositionST, passing STLabel_Type.ST0 through ST5. It then fills each one with string.Format of FormatLabelRemoteAllTimePositionST and the matching PDAT_A2Parameter.TimePosition value. Later it switches on PDAT_A2Parameter.DispRemote0.MeasureConfig, with cases PDAT_C2Constant.MeasureConfig_Type.ADC and PORT, to choose between Init_Remote0DisplayADCResult and Init_Remote0DisplayPortResult. The report-print panel and its buttons, labels, text box and rich text box read BasicFontName, BackColorPanelRemoteGeneralReportPrint, the Name…/Format… strings and CommentRichTextRemotePrintComment through this.

The Model2 constants now call the enum members ADCOnly and PortOnly. The sibling handlers that switch on TempRemote0[...].MeasureConfig are moving to those names as well. Another part of the form drops its using of PDAT_Common_Model, and that is probably where STLabel_Type used to come from, so the six label calls lose their type.

The this-qualified accesses to the font name, colour name, format strings and captions are being dropped in the other Remote1 and search files too. That strongly suggests these members are now const or static, and C# will not let you reach those through an instance. I still need to check where they are declared before I touch every site, but the fix is to use the bare name. The Magnif… scaling fields stay instance fields and keep this.

For the row identifiers, I could add the old using back, but that defeats the point of cutting the old common model loose. I could also turn the labels into an enum, but then Creat_LabelRemote0AllTimePositionST would need a cast or a new signature. That function probably takes an int and uses it to compute the row offset. So I will declare a small static class nested in the form, STLabel_Type, holding internal const ints ST0=0 through ST5=5. That keeps the call sites untouched and the values identical to what the rows were placed by before. It is local to this form, so it cannot clash with anything in Model2.

The edge cases in the switch need care. The enum casing was already inconsistent, with PORT here and Port in the sibling handler, so this switch is probably one the compiler hit. After renaming, ADCOnly must still reach the ADC init and PortOnly the port init, and every other value still falls into default as before. Renaming the cases does not change dispatch as long as ADCOnly and PortOnly are the members that replaced the old ADC and port values. That deserves a look in PDAT_C2Constant.

Other Remote0 partials, the Remote1 files and the search-date code need the same treatment. Any remaining switch on MeasureConfig_Type with the old names has to be renamed, and every this.-qualified access to the now-static strings has to be dropped. A full rebuild will list them.

For verification, the main thing is that the project compiles with no reference to PDAT_Common_Model. Beyond that, a test should check that the six time-position labels come out in rows 0–5 in order with the formatted TimePosition values. It should also check that an ADCOnly configuration opens the ADC result display, a PortOnly configuration opens the port result display, and the report-print panel still shows the same captions, fonts, colour and comment text.